After a font is converted, the font page gives no sign of whether the array name is already declared in the font header, or whether it is empty. The image page already warns about this. The font page needs the same warning, so users notice before they duplicate or lose an array.

On the image page, showHeaderNameMatch colours the array name box when findHeaderNameMatch finds the name in the header text, or when the name is blank. The font page has its own name box, tFontCarrayName, and its own header editor, richFontHFile. Nothing checks these after the font convert handler reloads the header. So a reused or empty font array name goes unflagged.

I will add a font twin, ShowFontArrayMatch, rather than parameterise the image version. The image one is tied to its own controls, and keeping the two parallel is simpler. It uses the same reddish highlight and the same WhiteSmoke reset. The name is trimmed before checking, so a name of only whitespace counts as empty. The font convert handler calls it after a successful output. It probably also belongs on edits to the name box and the header. A test should confirm the highlight for a name that is declared in the header and for a blank name, and the reset for an unmatched one.